Ticking or unticking the read-only checkbox for a text entry in the icon editor's property panel does not take effect when it is clicked. The flag should be applied to the selected text entry as soon as the box changes, like the other checkboxes there. Port direction changes should also apply directly to the port being edited.

Right now the CheckBox branch of the change handler only reacts to names like the path Circle option. "TextReadOnly" is handled elsewhere, in a block that walks child controls (cc), casts one to CheckBox and copies IsChecked into TextEntry.ReadOnly. So the value is only picked up when that other code walks the controls, not when the user clicks. The fix is to handle "TextReadOnly" next to the other checkbox names: look up the TextEntry with FindElement(node) and set ReadOnly from cb.IsChecked. Then I delete the old branch, so the flag is not written from two places. IsChecked is a nullable bool cast the same way as for Circle, so a three-state box would throw the same way it does there.

Separately, where the port direction is worked out (dir falls back to 0), I call port.ChangeAttrib(dir) on the port object in hand instead of going through ModifyPort. Other callers of ModifyPort still need a look. A test should click the read-only checkbox and check that the selected TextEntry's ReadOnly matches right away, then uncheck it and check it clears. It should also check that a direction change updates the port.